Three battle test classes each carry their own way of starting a battle from a saved game and their own "step until" wait. The copies have drifted apart: different guide zones marked as seen, different input resets, different step sizes. So the same scenario can behave differently depending on which file it sits in, and axis values left over from one test can leak into the next. I want one shared way to start a battle, with options for the second weapon and a solo hero, and one frame-by-frame wait that all battle tests use. New battle tests should not need to copy setup code again.

The battle-end tests have a static `Fight` class with `Start`, which wipes the game, saves a player past the guides (zones -1, 1, 2, 3, 4, 85, 105) with the sabre, the rifle 11 and the M4 12, plus partner Leo (81), then loads the Battle scene. It also has `StepUntil`, which advances time in 0.1-second steps. `BattleTests` has its own private `StartBattle`. That version marks only zones -1 to 4, takes both weapons as parameters, and also has its own `StepUntil` and `Label`. `ZombieTests.Start` saves a solo hero with weapon 38 and waits frame by frame at 1/30 of a second. Three copies of one idea, each slightly different.

The differences matter. `Fight.Start` only zeroes the `SimInput` axes, yet these tests drive the hero through `Input.SetAxis`. A test that ends with "Fire" or "Horizontal" still set could leave that value for the next one, because the tests run one after another on shared static state. The zombie helper resets both `SimInput` and `Input`, which is the safer form. Stepping 0.1 seconds at a time can also jump past a state that lasts only a few frames. Checking the condition after every `Engine.Frame()` cannot miss it.

So I'm moving both helpers into `TestGame`, next to `Fresh`, `Save` and `Label`, which every test already uses. `TestGame.Battle(levelId, currLevel, weapon2 = 12, alone = false, progress = null)` covers every caller. The battle-end tests use the defaults. B2 passes no extras. B3 passes 0 for no second weapon, which leaves that slot null. The zombie test passes 38 with `alone: true`, which skips Leo. It saves through `Save` with the `progress` hook, as `Fight.Start` did, so a test can still change the game before the scene loads. It resets both input layers on every axis. `TestGame.StepUntil` takes the frame-by-frame form. `Fight` keeps only `Shown` and `Hud`, which are specific to the results screen, and its summary and the file header drop the old job numbers.

I considered adding a weapon1 parameter to match `StartBattle`. Every caller passes 11 there, though, so a fixed rifle keeps the signature shorter. I also considered keeping `Fight.Start` and having the others call into the battle-end file. But `TestGame` is the shared home, and `Fight` belongs to one test class.

Some details carry over or change. With weapon2 set to 0, 0 still goes into `WeaponsBuyFlag`, just as `StartBattle` did before. B2 and B3 will now also have zones 85 and 105 marked as seen, which probably suppresses guides that they never relied on. That needs a look. `StartBattle` also nulled `GameRunningData.Instance` and cleared `PoolManager` itself. I still need to check that `Fresh` covers both. `TestGame` needs `using Xunit` for `Assert`, and the zombie file's other callers of its `StepUntil`, such as `Spawn`, need to move over too.

No new test is needed; the existing suites are the check. Every B10 test, the tutorial-end test, B2, B3 and B6 must still pass on the shared helpers. With the finer wait, time limits like the 60-second wait for `quest.isFinished` now count simulated frames instead of 0.1-second steps. The conditions should still be met well within them. Running the suites twice in a row should show that no axis value leaks from one test into the next.